The shapefile tests build their sample PDFs by reaching into `PdfParsersTests` through reflection and calling its private instance `Pdf` method, creating a throwaway test-class instance each time. This is fragile: renaming the method or changing its parameters breaks these tests silently at runtime rather than at compile time. The tests should use the shared PDF-building helper in `PdfParsersTests.cs` directly, and clean up any generated PDFs when each test finishes.

Right now `ShpTests.Pdf` looks up a non-public instance method named "Pdf" on `PdfParsersTests` with `GetMethod` and `BindingFlags`. It invokes that method on a new `PdfParsersTests` instance, passing the lines plus an empty string and null for its other two parameters. Because of that, the test class depends on a private signature it can't see at compile time. Any change to the method's name, parameter count, or order only shows up as a reflection failure while tests run. Constructing a `PdfParsersTests` just to call a helper is also odd, since that class may set up its own state in its constructor; that still needs a look.

In `PdfParsersTests.cs` there is now a shared static helper, `TestPdf`. I'll call `TestPdf.Sukurti(eilutes)` from the `Pdf` wrapper and remove the `System.Reflection` using. Making the original method internal and calling it through an instance would still drag in the other test class. Files created this way probably need deleting, so `Dispose` calls `TestPdf.Trinti()` after the temp directory is deleted. I'll confirm that `Trinti` handles the case where no PDF was ever created. The existing tests that build PDFs should pass unchanged, so the Lithuanian-letter `/Differences` encoding still has to come through.